When driving a robot with an XInput gamepad, pushing a stick up moves the robot backward. The left-stick drive and the right-stick motor control for motors[0] are both inverted. Pushing up on either stick should drive forward, matching the keyboard and touch controls.

In RobotController, the movement vector is the sum of the touch input, the per-player InputManager move, and pad.leftStick. Each axis of that sum is then clamped to the range -1 to 1. In the button/trigger section, data.motors[0] gets pad.rightStick.y added, and motors[1] through [3] get the right stick x and the d-pad axes. The pad's stick reads -1 on y when pushed up, which is the opposite of what the rest of the input sources use for forward. So a gamepad's forward push cancels or reverses the other inputs. I'll flip only the y component of the left stick before adding it, and subtract rightStick.y from motors[0] instead of adding it.

I'm flipping at these two call sites rather than in the pad wrapper. Other code may rely on the raw values, so that still needs a look before anyone changes the wrapper. The x axes stay as they are. I don't know whether dPad.y shares the convention, so I'm leaving it alone for now. A test should feed a pad reporting y = -1 and check that move.y is +1 and motors[0] gains +1. It should also check that x is unchanged and that the clamp still holds when touch and pad push forward together.